Several gameplay and UI scripts use local names that say nothing, or something wrong, about what they hold. In the box-target coin reward the CoinLayer object is held in a variable called createLayer. These should be renamed to say what they hold, with behaviour left unchanged, so the code reads correctly.

In TargetBox.CoinFly, the object found under "Canvas"/"CoinLayer" is stored in createLayer. That variable is activated, queried for CoinLayerUI, and searched for "targetPos". The name suggests something that creates a layer, but it is just the existing coin layer GameObject. I'll call it coinLayerGo, matching the "Go" suffix already used for targetPosGo and coinGo. Nothing else in the method changes: AddCoin still credits the full coinNum once, and the loop that spawns the visual coins is untouched.

This is a pure rename sweep, so it stays local. No public signatures change except parameter names, and no serialized fields change, so scene and prefab references are unaffected. The same kind of cleanup touches other scripts. In FailPanel, the old locals skipBtn and close actually held the Reborn and Retry buttons. I need to rename every use consistently so each listener stays attached to the same button. There is no new behaviour to test. A compile check and a quick play of the coin fly and the fail panel should confirm nothing shifted.